The outpatient cashier flow has no way to turn a patient's pending temporary charges into payable orders for the online payment platform. Today the charges can only be collected directly, so the platform has nothing to take payment against. The platform needs two steps. First, the charges are split into tickets by the ordering doctor. Second, for each ticket, a pending invoice and an unpaid order are created from those charges, and the order IDs are handed back. The charges must then stop counting as pending. Without this, online and self-service payment for outpatient fees cannot work.

The class already builds collection models from `hisDataObj`, but nothing in it opens an order. The new trade plumbing elsewhere already covers the trade model (status 1 pending payment, 2 cancelled, 3 paid, 4 settled), `TradeOrder` insertion, and cancel and settle in `GetTradeCodeBL`. The remaining gap is the step before all of that: splitting the temporary charges and creating orders from them. Cancel expects each order's invoice to sit in status 2 and expects its temporary charges to be restorable by trade ID. So whatever I create here has to leave exactly those marks.

For the split, `DivOutOrderChargeTmpBeforeCash` orders the charges by `AutoId` and groups them by `DocSysId`, treating null as an empty string. Each doctor's group gets a ticket number starting at 1, in the order of that doctor's first charge. `GroupBy` keeps first-appearance order, so the numbering is stable. It writes the number through `UpdateInvoiceId` and returns the number of tickets as a string. The signature carries a workstation, operator, model and payments, presumably to match the existing cash-flow calls, but the split itself uses none of them.

For `CreateCollectFeeTrade`, I won't trust the caller's copies of the charges. I reload each one by `AutoId` and reject it when it is missing, belongs to another patient, or is already invalid. The rejection is an exception saying the charge doesn't exist or has already been collected. I then group the reloaded charges by the ticket number held in `InvoiceId`.

Each group gets one `TradeOrder` with type 1 and status 1. Its code is the current time formatted as yyyyMMddHHmmss plus the serial from `GetTradeCode`. Its amount is the sum of `GetAmount` and its discount is the sum of `PreferentialAmount`. Each group also gets one `OutChargeMain` in invoice status 2, type 1, whose `GetAmount` equals the order amount. Every charge becomes an `OutChargeCure` line, that line is linked to the order, and the charge itself records the trade ID. Recording the trade ID is what makes the charge no longer pending and what lets cancel restore it.

All of these writes go through one `Transfer`. Any exception rolls back and rethrows, and a failed `ExecuteAll` returns false. I only assign `tradeIds` after a successful commit, so a caller never sees IDs for orders that weren't saved. Payment is recorded on the order later by the platform. That is why the payments, workstation, net bill number and `errMsg` parameters stay unused, and the summary comment should say so plainly. Writing payment rows here would make orders look paid, which conflicts with cancel's status rules.

Edge cases to check. Charges that were never split probably all share one ticket value and end up on a single order. A doctor with a null ID gets a ticket like any other doctor. A charge from another patient must stop the whole call before anything is committed. I should still look at what `ExecuteAll` does when given an empty charge list.

Tests should cover these cases:
- Two doctors produce tickets 1 and 2.
- Opening orders then gives two orders with the right amounts and discounts, invoices in status 2, and the charges tied to their orders.
- A foreign or already-collected charge raises the error and writes nothing.
- Cancelling an order afterwards puts its charges back in the patient's pending list.